Filtering warehouse inventory relations by location name or product name with any operator other than Contains (for example StartsWith, EndsWith or IsEqualTo) currently returns the rows that do NOT contain the text. Only DoesNotContain should exclude matches. Every other operator should behave like Contains, so these filters stop returning inverted results.

In the filter translation for WarehouseInventoryLocationName and ProductName, the current test is `x.Operator == FilterOperator.Contains`. That branch builds the upper-cased Contains match. Every other operator falls through to the negated branch, which the existing comment even says outright. So a grid filter using IsEqualTo or StartsWith silently turns into "does not contain", and users see the opposite of what they asked for. I want to flip the condition to `x.Operator != FilterOperator.DoesNotContain`. Then only DoesNotContain is negated and everything else is treated as Contains. I'll update the comment to match.

I could instead map each operator to its proper StartsWith, EndsWith or Equals expression. That is more work than the need justifies here. Treating the other operators as Contains is a reasonable approximation, and it keeps both members consistent. The ProductName branch still matches only in the current user's language, and I leave that as it is. Tests should cover a non-Contains operator returning matching rows and DoesNotContain still excluding them, for both members.